The bookmark button on the party ledger report does not mark the chosen entry. Clicking it on a row should set that entry's bookmark flag, and clicking again should clear it. The grid should also show each row's current flag, so that users can see what is marked.

When the grid is filled, each ledger row writes Cno into column 10, Ld_Metal into column 11 and Invoice_Type into column 12. Nothing is written to column 13. btnBookMarkEntry_Click still reads xCno from column 11, which holds the metal, and reads xCq from column 13, which is empty. So the update looks up the wrong entry, and it never sees the current flag. The toggle logic treats a blank or "-" flag as unchecked, so with column 13 always blank it could only ever set 'Y'. The fix is to fill column 13 with Ld_CQ and to read xCno from column 10. I could instead look the flag up again from the database on each click. But the handler already expects the flag in column 13, and showing it also tells the user what is marked.

This adds a column to every row, so existing tests that compare the joined cells of the opening, data and totals rows need one more separator. Data rows will show "-" in it. A test should select a data row, click the button and check that Ld_CQ becomes 'Y' for that Pr_Code and Cno. A second click should set it back to "-". That second step depends on the grid cell being refreshed after the first click, which I still need to check in the handler.